When a database error hits the error reporter's upgrade or cleanup steps before a transaction has started, the rollback in the error handler crashes with a null reference. That hides the real failure and can skip closing the database. The handler should fail cleanly instead.

In three places the error reporter wraps its work in a transaction. It calls tran.Commit() on success, and in a catch for SQLiteException it calls tran.Rollback() and does not rethrow. If the SQLiteException is thrown before tran is assigned, probably from opening the connection or from BeginTransaction itself, tran is still null. The rollback then throws a NullReferenceException out of the catch. That exception escapes, the SQLiteManager.Instance.closeDatabase() call after the block never runs, and the original cause is lost. I still need to check where tran is declared to confirm this.

The smallest fix is tran?.Rollback(). It rolls back only when there is a transaction to undo, and leaves the existing swallow-and-continue behaviour alone. I am making the same guard on the rollbacks in MovieDatabase. A test should force a failure before the transaction exists. It should then check that no NullReferenceException appears and that the database still gets closed.